The presentation code is cluttered with casts that do nothing, such as casting a double literal to double, an enum member to its own enum type, or a value to object when it is returned as object anyway. This noise makes the code harder to read and review. The goal is to remove these casts without changing behaviour.

In this file, the MessageLength dependency property registers its default through a PropertyMetadata built from (double)0.02. The literal 0.02 is already a double, so the cast adds nothing. I drop it. The default must stay a double, because a boxed value of any other type would fail the typeof(double) check when the property is registered. Writing the literal without a suffix or cast keeps that true. Turning it into 0 or an integer literal would break it, so I leave the value exactly as it is. DoubleParamValueChanged and the other property registrations stay untouched.

The same cleanup runs through the sibling files. There, enum members compared against their own type lose the self-cast, and lambda returns typed as Func<int, object> lose their explicit object cast, since the conversion to object happens implicitly anyway. Each edit should compile to the same thing. A check that CaptureTimeFigure still initializes and reports a MessageLength default of 0.02 is enough. Behaviour tests elsewhere should pass unchanged.